When a paused, deactivated looping sound or music track is reused for the next play, it stays silent, because the old pause survives. Changing the volume setting on a loop also discards its flexible volume. Reused loops should start playing, and volume updates should respect every multiplier.

AudioTemplate_Loop.Setup stops both sources, disables audioSource2, stores the new multiplier and data, and clears startMix. It never touches paused. Judging by the loop's own Setup, it probably does not rely on the base Setup, so clearing paused only in AudioTemplate would not reach loops. A template that was paused and then put away keeps paused set. Its Play then presumably treats it as still paused and starts nothing. The fix is to reset paused right in the loop's Setup, next to the other per-use state, so a reused template forgets the old pause the way it already forgets the old clip.

Separately, the loop's volume-multiplier update computes the volume from original.volume times settingVolumeMultiplier only. That drops flexibleVolumeMultiplier, so changing the setting mid-fade or mid-adjustment jumps the volume. I include flexibleVolumeMultiplier in that product and keep audioSource2 mirroring audioSource. Tests should cover two cases. A paused, deactivated music template must play after NextMusicTrack. A paused, deactivated "magnet" loop must be returned again by PlayAudio and must be playing a couple of frames later.